When the user-verification custom action can't find a user, it sets AI_USER_EXISTS to "No" but leaves AI_USER_VALID_PASSWORD untouched. A stale or unset property can then mislead installer conditions. When credentials are wrong, AI_USER_EXISTS is also left unset. Every outcome should set both properties consistently.

In the verification action, the not-found path sets only AI_USER_EXISTS to "No". The invalid-credentials path sets only AI_USER_VALID_PASSWORD to "No". Each path returns Success and leaves the other property as whatever the session held before. Installer UI conditions that read both properties can see a leftover value, for example a "Yes" from an earlier check. I'll set both properties on each early return. When the user is missing, the password can't be valid, so it gets "No". When credentials fail, the user was found, so AI_USER_EXISTS gets "Yes". The success path probably already sets both, but I still need to check.

The test for wrong input should assert both properties on every bad-input session: the blank user, and the "." domain with an unknown user "bob". Looping over both sessions keeps the assertions uniform. The wrong-password case for "alice" keeps its AI_USER_VALID_PASSWORD check.